When the set of available printers changes while the label-size warning is open, the printer list gets replaced with every printer, including ones that cannot fit the current label. Only printers that can handle the label should ever be offered, so users cannot choose an unsuitable one.

Right now OnPrintersChanged, subscribed to AvailablePrintersChanged in the constructor, assigns the incoming collection straight to AvailablePrinters. The constructor comment even admits that the event skips the label filter, so unsuitable printers show up until the next request re-filters the list. The fix is to apply the same test, IsLabelWithinBounds against targetLabel, inside the handler and materialise the result with ToArray. That way AvailablePrinters stays a stable snapshot rather than a lazy query over the event's collection.

If targetLabel is null, there is probably no warning open and nothing to filter against. In that case I return without touching AvailablePrinters, rather than showing an unfiltered list. I also update the constructor comment to describe the new behaviour. Tests should check two things. First, with a target label set, a change event containing both fitting and non-fitting printers leaves only the fitting ones. Second, with no target label, a change event leaves AvailablePrinters unchanged.